The client tests for importing purchases from the EIS and for quick execution entry from the purchase register don't open the register the way a user does. They create it but never run it as the main menu would, so the register's own opening behaviour, including the wait form it shows until it appears, is never exercised. A wait form that stays on screen after these flows would go unnoticed. The tests should open the register as the main menu does, check that no wait form is still visible when each flow finishes, and keep the quick-entry dialog matching the contract from the recognised document alone.

Both tests currently build the register through `shell.UIFactory.CreateOrReuseЗакупкаDictionary(PredefinedЗакупкаDtoFilter.Все, false)` and then use it directly. In the EIS import test it becomes the owner of the view from `CreateИмпортЗакупокИзЕисView`. In the quick execution test it is the target of a reflective call to `ViewOnВводИсполненияClicked`. Neither test ever shows the register. A real user reaches it from the main menu, which creates it and then runs it as a dictionary. As the new comment puts it, running it is what closes the wait form once the register is shown. Skipping that step means the tests drive the register in a state users never see, and wait-form handling is never tested.

So the first thing I want is to open the register exactly as the menu does. Inside the same `shell.Invoke`, after creating it, I call `RunAsDictionary(false)` and return the instance. I keep the existing factory call rather than adding a test helper that imitates the menu, because repeating the menu's two steps is the most direct way to match real use. I do this in both tests so they share the same starting point.

The second thing is an explicit check at the end of each flow. Once the import reaches `SearchAndSaveVisualState.SavingSuccess` and the rows are confirmed, and once the execution info is confirmed saved, I assert that no visible `DevExpress.XtraSplashScreen.WaitForm` remains in `Application.OpenForms`. That query runs through `shell.Invoke` because it touches UI state. I filter on `Visible` and don't just count instances, because the splash manager may keep a hidden form around. A hidden one is harmless; a visible one blocks the user. The message "a wait form is left open" says plainly what went wrong. Both checks sit before the existing `Assert.Empty(shell.UiErrors)`, so UI errors are still checked as before.

In the quick execution test, where the register is opened matters. Right now it is created after the purchase with contract "К-88/2026" is saved. Once the register is actually run, a register opened after the save would probably load and focus that new row. The dialog might then match the contract from the focused row rather than from the recognised document, and the test would stop covering the matching it is meant to check. So I move the register's creation and run to before the `Закупка` is built and saved. Its data is loaded before the contract exists, no row of it is focused, and the dialog has only the document to go on. The comment records this so nobody moves it back. The register variable is still in scope for the later reflective `ViewOnВводИсполненияClicked` call, which doesn't change.

One edge case: running the register may itself show a wait form that closes asynchronously. The final checks come only after the tests have already waited for the save results to be confirmed, up to the existing 30-second timeouts in the execution test. By then the register has been shown long ago, so a visible wait form at that point is really left over and not just slow to close.

No production code changes here. If the new assertions fail, that exposes a real leaked wait form in the import or quick-entry path, which would need its own fix. The tests should pin down three things: that opening the register the menu way works alongside these flows, that the dialog still matches by document, and that no visible wait form remains.